The config helper's flag that marks a setting as server-enforced is named in a way that does not say what it does. "Core" hints at importance rather than at being pushed from the server to every client, and the client-only UI settings now being added need to say clearly that they are not synced. The scaling settings must stay server-authoritative: the skill floor, variance, training, cantrip power, tier curve and power per dice point. Otherwise clients could compute different spell power than the server. The bind calls should state plainly that these values are synced, and their behaviour should not change.

The scaling settings are bound lazily in two places. EnsureBound creates CantripPowerPerDicePoint, CantripTrainOnlyOnHit, ShillelaghTrainingInterval, SkillFloor, Variance and SkillGainPerUse under the "Scaling" section. EnsureTierBound creates TierCurve and PowerPerDicePoint. Every one of these calls passes isCore: true. The early return when _floor is already set, or when TWConfig.File is null, means the getters fall back to their literal defaults (2.5, 4 and so on) until a config file exists. None of that logic needs to move.

The problem is the name. What the flag really governs is whether a value is taken from the server and enforced on clients. The new UiConfig class makes the contrast explicit: HUD scale, offsets and spell keys are bound with the flag set to false, because each player lays out their own screen. Reading "isCore: false" next to a HUD offset says nothing useful. Reading that it is not synced does. I'm renaming the named argument to synced at every call site here and keeping true for all eight entries. These numbers feed damage and skill gain, so a client running its own floor or tier curve would disagree with the server about spell power.

I could have left the parameter as it was and added a comment. But UiConfig passes the flag positionally, and any later caller would still be guided by the misleading name. Renaming it in the helper and at each call keeps the intent visible where the setting is declared. The TWConfig.Bind overloads themselves still need checking: both the range-taking and the plain forms must accept synced, or these named arguments will not compile. Other callers across the project that still use isCore will also need updating.

This change also lines up with the armor-category cleanup happening alongside it. That work replaces ArmorCategory.LightArmor and ArmorClass.Shield with ArmorCategory.Light, but it does not touch this code. A test should pin down that the scaling entries are registered as synced while the UI entries are not. It should also confirm that the getters still return their defaults when no config file is bound, for example 2.5 for CantripPowerPerDicePoint and 4 for PowerPerDicePoint.